In the evolution selection UI script, the alias for the trait data type has the same name as the `Data` namespace it comes from. It sits next to a `Data` property on the trait UI, which makes the code hard to read and easy to misresolve. I want a distinct, descriptive alias name, with no change in behaviour.

Right now the file aliases `Data.Traits.Trait` as `Data`. That alias is then used for the `_trait` field, the `upgrade` parameter of `ShowAsync` and the parameter of `ApplyUpgradeData`. The same name is the root namespace `Data`. Inside this file the alias probably hides that namespace for any later qualified reference. `ApplyUpgradeData` also writes `_traitUI.Data.Value = trait`, so one identifier means a type in one place and a member in the next. The file already keeps two `Trait` types apart with aliases, and `Trait` stays bound to `Traits.Trait`. What it needs is a name that says which one this is.

I'll rename the alias to `TraitData` and update its four uses: the alias line, the field, and the two method signatures. Fully qualifying the type at each use would also work, but it adds noise and departs from the file's existing aliasing style. The alias is file-local, so callers of `ShowAsync` see the same underlying type and need no changes. The test is that the project still compiles and selecting an evolution behaves exactly as before.